Event listeners can only receive the event itself. There is no way to attach an owner's handler so that, whenever the event fires, the handler runs with a fixed set of arguments chosen in advance. Callers need this to reuse existing handlers as listeners without writing a wrapper each time.

ClipBinding currently only reports its field names through __hx_getFields. It has no construction step and no behaviour. I am adding a Construct that runs DynamicBase2.Init and starts Arguments as an empty DynamicArray. I am also adding a static Bind that stores the owner in Payload, the handler in Result and the arguments in Arguments. Bind returns a FieldAccessor over the new binding rather than a plain closure. The dispatcher's Unsubscribe treats two FieldAccessors as the same handler when Owner2 and FieldName match. Returning an accessor keeps a bound listener removable, as long as the caller keeps the returned accessor: every Bind call makes a fresh binding, so binding the same handler twice probably produces two listeners that do not match. The jjm alias forwards to Bind for callers that use that name; where the name comes from is unclear.

The instance Bind(AudioNode) is the listener. It ignores the node and calls InvokeDynamic on Result with Arguments. If Result is not a FunctionBase, the cast throws. The args array is used without copying, so later changes to it show up in later calls. Payload is stored but not used when the handler is called. I still need to check that __hx_invokeField routes the accessor's member name to this method.

A test should pin down that dispatching an event calls the handler with exactly the bound arguments and without the node. It should also check that unsubscribing with the returned accessor removes the listener.